The init mutations service that handles the client bootstrap calls (for example the timezone list and continuing a subscription) no longer builds against the current shared APIs. Bridge responses now have to state whether the call succeeded, the logger's error method takes different arguments, and some types the service depends on live in a different namespace now. Bring the service back in line so it compiles, so that successful replies are clearly marked as successes for the UI, and so that mutation failures still reach the log with their event name and details.

Right now the service builds its success replies as a `BridgeInvokeResponse` with just the correlation id and a named `Payload`. The response type now expects a positional boolean after the correlation id, most likely the success flag. The replies that return a payload, including the timezone list, have to pass `true` explicitly. If I leave it unset, or let some default apply, the UI could read a good payload as a failure. The other `Ok`/`Fail` style helpers elsewhere in the client lib should probably follow the same shape, which is worth a quick look for consistency.

The error logging calls use `Error:` and `dict:` as argument names, and those no longer match `_logger.LogError`. The new form appears to take a leading parameter, probably an exception, which I pass as `null` because these failures are result strings, not thrown exceptions. After that comes `message:` and then `data:` for the structured fields. This touches `LogMutationError` and also the inline call in the continue-subscription path. That inline call stays separate on purpose, because it adds the org id. The event name `clientsv2.init.mutation.error` and the `mutation`/`error` keys must stay the same so existing log queries still match.

The usings need tidying too. `ApiProxy` and `PelvaVo.Repositories` are no longer referenced, and the account-related types the service uses now come from `ClientLib.Accounts`. A test should check three things: the timezone list and the other payload replies come back flagged as successful with the expected payload, a failed continue-subscription produces a failure reply, and that failure logs the mutation error event with the mutation name.